The shop scene code spells out built-in colours as raw channel values, such as an all-zero colour for transparent and an all-one colour for white, and it compares a bool against true. This is noisy and slower to read. Across the project, tidy these spots so they read idiomatically, with no change to how the shop boxes, bottles or back button behave.

In ShopScene, the box-closed images are hidden by setting their colour to new Color(0,0,0,0), or new Color(0, 0, 0, 0) in the purchase handler, and shown with new Color(1,1,1,1). Unity's named constants Color.clear and Color.white have those exact RGBA values, so swapping them in keeps rendering the same. The unlock-now check tests activeInHierarchy == true. It can test the bool directly, and the button logic stays the same. I'm leaving the toggle on m_objectBoxOpen as it is, since its comment already says it closes an open box. Reworking that is a behaviour change, not cleanup.

The same cleanup belongs in GameScene. There, redundant casts such as (Vector2)Input.mousePosition go away, along with an OfType/Convert.ToString round-trip and an extra ToString inside string.Format. Dropping the Vector2 cast is not purely cosmetic. Vector3.Distance would then include the z component of mousePosition, which is probably zero, but I should still confirm how m_initialPosition is stored. The Vector2 cast on the normalized direction is implicit anyway. For testing, a quick play-through of the shop should show that bought slots look open, unbought ones look closed, and the back button still locks while unlock-now is showing.